Every test class that needs the running game starts its own Game1: the map and achievement tests each build one in a class fixture, the options and startup tests build one inline, and the cloud tests make a bare graphics device of their own. All of these share static state: the scene stack, the preferences, the save root, the game lock and the Steam subscription flag. They also copy the same setup and input helpers. I want every game-dependent test to share one started game and run one at a time, so the suite stops depending on test order and timing.

Today the map tests have a nested GameWindow fixture. It sets the current directory, points FileTools at a fresh save folder, loads Preferences, creates a Game1, runs one frame, then loads the language's dictionaries and font. The achievement tests carry a near copy with an extra clear_stack. The options and startup tests build a Game1 inside a using block, set favored_language and SteamApps.Subscribed, spin up to 200 frames until the title shows, and reset SteamApps.Subscribed in finally. The options test also forces ApplicationUtilities.LockGame back on because another test's Game1 may have unlocked it. That comment shows the real problem. Globals, Preferences and FileTools are process-wide, and xUnit runs different test classes in parallel by default. So these games step on each other's scene stack and save root.

I will put all of them in one xUnit collection, "Game", whose fixture is a single GameHost. It starts the real Game1 the way Program does, once, and keeps the title scene it reaches as host.title. Because the classes share a collection, they also run serially, which a per-class fixture cannot give. A static lock or a disable-parallelization switch would also serialize the tests, but neither removes the repeated startup code. The collection does both. CloudTests only needs a device for the cache, so it joins the collection and drops its DeviceHost.

In the map tests the helpers stay as thin wrappers so the test bodies don't change. Accept becomes the static GameHost.Accept, since it only toggles Globals.Input.delayedAccept around one scene Update. Frames, NewGame and RunUntil go to the host. RunUntil keeps its own Assert.True(done()) here, so a timeout still fails the test that waited. NewGame has to keep the old behaviour: clear the stack, push Scene_Title, accept New Game and then the difficulty, and run frames until Globals.Graphics.waiting is false. The self-switch page test comes out of this class. Where it lands, or whether it is still covered, needs a look before I drop it.

Because the game now persists between tests, each test has to leave the stack clean and restore what it changed. The options test clears the stack and resets IsMuted in finally, and no longer deletes FileTools.root, since the host owns that folder. The achievement test pushes its own title and accepts twice. Every class constructor takes GameHost, even when it doesn't use it, so xUnit injects the shared fixture.

The startup test should pin the path the host took: host.title is not null, and its single command window lists "New game", "Continue", "Options", "Extra", "Quit game" as literal strings. That way it checks the shipped dictionary itself, not Vocab compared against Vocab.